The "All On" and "All Off" buttons in the auxiliary output status pane don't work. Pressing either one only brings up the generic error message, and the relays never change. The buttons should switch every auxiliary output relay on the currently selected panel. The same problem affects the IOCB output status pane, which needs the same fix so operators can toggle outputs in bulk again.

Right now AllOff_Click and AllOn_Click cast the button's late-bound DataContext straight to ACU and call FlipAuxOutputRelayAll with False or True. The pane's DataContext is now the pane's view model, not the panel itself. The view model exposes the chosen panel as SelectedPanel. So the cast fails, the exception goes to the generic handler, and the operator sees the generic error message. Only a SecurityException gets the NoPermission message with the ToggleAllOff or ToggleAllOn caption.

I'll read SelectedPanel off the DataContext and cast that to ACU. I'll keep the late-bound access the file already uses, and leave the catch blocks alone. I could go back to binding the buttons to the panel directly, but the view model is the intended context, and IOCBOutputStatusContent is making the same move with DirectCast on SelectedPanel. I'll update the comment to describe the new path. If no panel is selected, the call still falls through to the generic error. Tests should check that both buttons reach FlipAuxOutputRelayAll on the selected ACU with the right flag, that a denied permission still shows the NoPermission message, and what happens with no selection. Other panes that cast DataContext to ACU probably need a look too.